The game's test classes each carry their own copy of the same setup and teardown: a temporary persistent data path, loading the data store from the master data, resetting the login config, and undoing it all afterwards. They also each have their own way of bringing a new guest into the lobby. The copies have drifted. Some reset the network-down flag or the logs and others don't, and a test that ends with data store answers still in flight can leave the game room loading for the next test. I want one shared setup, teardown and lobby entry that every test class uses, so tests stop depending on each other.

Right now the social tests build their own fixture. The constructor points UNITY_PERSISTENT_DATA_PATH at a fresh temp directory, loads NCMBStore from NCMBMaster.json, and sets Config to the unplayed login mode with empty credentials. Dispose resets EngineHost and PhotonHost, restores the environment variable and deletes the directory. The private ToLobby resets Photon, calls BootTests.Launch, steps until B_Registration, pushes to the lobby, steps until C_Lobby, and then waits a blind 10 frames before closing every Y_Dialog. Throughout the file, StepUntil and DialogText are borrowed from BootTests. The shop and account tests do almost the same work with small differences. The shop has its own GuestInLobby that waits for a dialog and closes exactly one. The account tests clear both log lists. Only some of the classes reset NCMBStore.networkDown.

Those differences are where the flakiness comes from. The social fixture never clears networkDown and never clears LogToJson's lists. None of the teardowns waits for the data store's pending answers. If a test finishes while DBuser or DBgameRoom is still loading, the answer is lost when EngineHost resets, and the next test starts with DBgameRoom stuck loading. ToLobby's fixed 10 frames also guess at when the lobby has finished saving its entry and listing tables, when they should wait for that to happen.

So I'll put one abstract base fixture under all three classes. It does the union of what they did: fresh directory, master data, cleared login config, Photon reset and both log lists cleared. Its Dispose is virtual, so the shop can close its store handlers and the account tests can close their popups before calling the base. The base Dispose clears networkDown, steps until neither DBgameRoom nor DBuser is loading, resets the hosts, restores the variable, and deletes the directory only if it exists. Launch, StepUntil and DialogText move into the base as internal statics. The static helpers in this file, Popup and StepUntilShown, can then call the inherited StepUntil directly. I considered leaving them on BootTests and only sharing setup, but then the lobby entry would still live in three places. BootTests probably needs to change too, and that still needs a look.

The lobby entry becomes GuestInLobby on the base, replacing ToLobby. It launches, enters from B_Registration, waits for C_Lobby, settles on flags (StartControl awake done, no loading shown, DBuser and DBgameRoom idle), and then closes every dialog, stepping one frame first so a dialog about to open is caught. It returns the closed texts. The social tests can ignore them, and other tests can assert on them. Closing in a loop instead of exactly one keeps the shop's case working and also covers extra messages.

For edge cases, the avatar tests write picked.png and read myAvatar.png under dir, so dir has to be protected in the base rather than private. The directory name loses its per-class prefix, which nothing should depend on. A test whose network was set down mid-flight must have the flag cleared before the drain wait, or the wait could only time out. The wait is capped at 30 frames so a wedged test can't hang teardown.

For verification, every existing social, shop and account test should pass unchanged in meaning when run together in any order, and in particular a test following one that leaves a request in flight should find DBgameRoom idle. The ranking, friends, vault and avatar assertions stay as they are, so they pin down that the settled lobby matches what the old 10-frame wait produced.